In 2048, if I swipe so two tiles merge and then give up before the merge animation finishes, the next game still shows the tile that was merging away as a leftover. A new game should start clean, with only the tiles it spawns itself.

When two tiles merge, the one being absorbed comes off GameField right away, but it stays under FieldContainer until its animation ends, and only then goes back to the pool. If the round closes mid-merge, that callback probably never fires. The reset code clears whatever GameField still holds, so the orphaned tile is missed and stays on screen in the next round. The fix is to sweep FieldContainer for every Game2048Tile child during reset and return each one with BackToPool. The grid alone cannot always list all visible tiles, but the container can. I still need to check that BackToPool is harmless on a tile that is already pooled or inactive, since the sweep may hit tiles the grid loop has already handled. It matters that GetComponentsInChildren skips inactive objects by default.

While I'm here, Awake builds a fixed 4x4 array even though every loop runs to FieldSize. I'll size GameField from FieldSize so the two can't drift apart. The existing test should grow a case that sets up a 2,2 row, swipes Left, clicks GiveUp2048, reopens the game, and asserts that Field2048 holds exactly 2 tiles.